After calling Play, or after re-enabling a sprite animation that has "reset on enable" turned on, the animation's first drawn frame is frame one, so frame zero never shows on a restart. A restarted animation should begin from its real first frame.

Play and the reset in the enable path both set m_FrameID to 0. The update loop waits for m_InternalTimer to run out, reloads it with m_FrameTime, and then raises m_FrameID before drawing. So the first frame drawn after a restart is index 1, and frame zero is skipped. The comment above the increment claims frame zero appears after one frame time, but that is wrong. Moving the increment after the draw would also change plain playback and the wrap check against m_ActualFrameCount. So I keep the loop as it is and set the restart index to -1. The first increment then lands on 0, and the wrap test still sees 0 on that step.

While m_FrameID is -1 it is not a valid index. I need to check that nothing reads it before the first tick, for example to index the frame list or to report the current frame. A first start that does not go through Play or a reset keeps the field's initial value. That path stays as it is and still needs a look. I also rewrite the comment so it describes what the code actually does. A test should check that one frame time after Play, frame zero is drawn, and that the same holds after a disable and enable with m_ResetOnEnable set.